cPerson, like cDisability, cConsumerHistory, cWorkLog and cVolunteer, should be usable through the shared database-object interface. Calling code then works with any of these records through that one contract, instead of needing each concrete class. Today cPerson's reload and hash methods are not tied to that contract.

In cPerson, ReLoad discards the in-memory values and reloads them by the current PersonID, doing nothing when PersonID is 0. GetHashCode returns ToString().GetHashCode(). It is declared Overloads, not Overrides, so code holding only an Object reference still gets Object.GetHashCode. Neither method is bound to IDatabaseObject, so cPerson cannot satisfy that contract for these two members. The other data classes are being wired up the same way, by adding Implements clauses to their existing methods.

I'm keeping the existing public methods and attaching the Implements clauses to them, rather than adding separate explicit wrappers. That way, callers using cPerson directly and callers using the interface reach the same code. Because cPerson is Partial, the other members the interface needs, such as Load, ToString and Clear, probably sit in another part and need their own clauses. The class declaration also needs a look to confirm it lists the interface. A test should call ReLoad and GetHashCode through an IDatabaseObject reference. It should check that the hash equals the ToString text's hash, and that ReLoad with PersonID 0 leaves the object untouched.